When a plugin's children are refreshed from a new JSON description, entries that match children already present still seem to get created again, so children can end up duplicated. Separately, position strings with decimal points parse differently depending on the device's regional settings. Children should be created only for genuinely new entries, and position values should parse the same way on every locale.

In the child-refresh path, `accepted` starts as a copy of every child entry. Each entry that matches an existing child is supposed to be taken out of it, and whatever remains goes to `AddChildren`. `accepted` is currently a `JArray`. As I understand Newtonsoft, a container that receives a token which already has a parent stores a clone rather than the original. If that holds, the later removal of a matched entry looks for the original object, does not find it, and leaves the copy in place. Matched entries would then stay in `accepted` and get created a second time. I still need to read the loop to confirm this is what happens.

The fix I'd rather make is to hold the entries in a plain `List<JObject>`. That keeps the original references, and since `JObject` probably does not override `Equals`, removal matches by identity. I wrap the list in a new `JArray` only when calling `AddChildren`. Cloning at that point is harmless, because nothing compares those tokens afterwards.

The position parser calls `float.Parse` on each of the four parts of the position string, using the current culture. On a locale whose decimal separator is a comma, a value like "0.5" either fails or parses to the wrong number, and the existing catch leaves the remaining values at 0. Passing `CultureInfo.InvariantCulture` makes parsing independent of the locale.

Tests should check that refreshing with an unchanged child list creates no new children, that a single new entry creates exactly one child, and that decimal positions parse correctly under a comma-decimal culture.